The playback handlers in the main window code are hard to read and easy to break. Sync versus instant playback is told apart with bare 0 and 1, and the monitor/camera status cache is indexed with bare 0, 1 and 2, so a reader has to remember what each number means. Variable names like tolcamID and tmp say nothing about their role. I want this code to read clearly, using the existing named tab indexes and named cache columns, with no change at all to what is sent to the MPU, logged or shown in the panel.

Right now Ppanel_onPlayCtlElemEvent and Ppanel_onGoToDateClick branch on arg.SyncMode and e.SyncMode with literal 0 and 1. They also call Ppanel.getSelectedMonID(1) and Ppanel.opeSliderLock(..., 1), and read MonCamDvrStatusCache[0, i, 0], [.., 2] and [.., 1] for the monitor ID, camera ID and unit ID. The comments explain these numbers, but nothing in the code does. Ppanel.getDateTime already takes (int)ASM970.control.GUI.PBPanel.TabIndexes.SYNC, so the named form is already in use and the file is inconsistent with itself.

The fix is to name every magic index. For tabs, I use TabIndexes.SYNC and TabIndexes.INSTANT. For cache columns, I use StatusCacheOffset.StatusCacheOffset_MonitorID, _CamUnitID and _CamLogicalID. The code that writes the cache in m_mpu_SystemStatus and the pane-drawing code that reads it switch to the same names at the same time, so every place that touches those columns agrees. Before I rely on this, I need to confirm the values: INSTANT must be 0, SYNC must be 1, and the three offsets must be 0, 1 and 2. If any of them differs, this stops being a pure rename and silently changes which column or tab is used. A helper method or local constants in this file would also work. Shared enums are better, because the cache layout and tab order belong to the panel and status code, not to this handler.

The switch in Ppanel_onGoToDateClick needs constant case labels. A cast enum member such as (int)TabIndexes.INSTANT is a constant expression, so it compiles. The default branch still returns for any other value, and the comment is reworded to match.

Alongside this, I clean up names that hide intent. tolcamUnit and tolcamID become curCamUnit and curCamID, since they hold the camera returned by m_Ipanel.getCameraNumber. tmp becomes slot in both places where a monitor's offset from homeMonitorID[0] marks cmdKind with 0x31. The bound check stays exactly the same: slot >= 0 and slot <= MAX_SEARCH_ERROR_CAM - 1. Two single-use temporaries get inlined: pb_t for the sync PlayDateTime, and tmpDT before the Split(' '). Both still call the same ToString overloads with the same format and culture, so the strings do not change. The using for ASM970.control.GUI.MainWindow goes, because this file is already inside that namespace.

Things I keep exactly as they are:
- the log text, including the unclosed bracket in the DVRSelectbyCamID messages;
- the -1 checks on camera IDs;
- the early break when camID_forWrite is -1;
- the global versus unit branches in DVRSelect.

Renaming locals cannot change behaviour. The only real risk is the enum values, and possibly a name clash if TabIndexes or StatusCacheOffset resolve differently here. I use the fully qualified ASM970.control.GUI.PBPanel.TabIndexes to avoid that. StatusCacheOffset is probably declared in this namespace; I still need to check.

A test should pin down that the behaviour is unchanged:
- SyncMode 1 still takes the sync path and SyncMode 0 the instant path;
- getSelectedMonID and opeSliderLock receive 1 on sync;
- with a cache row of monitor 5, unit 2, camera 15, the sync log picks up camera 15 and unit 2;
- the 16-character command string marks the same positions for monitors at, below and past the home-monitor range;
- a camera ID of -1 still leads to DVRSelect being skipped.